The violet laser circle drifts along its local right axis by a fixed amount every frame, so its speed depends on the frame rate. On faster or slower machines the ring covers a different distance during its 1.375 s life. The drift should cover the same distance per second at any frame rate, matching what it does today at 60 frames per second, just as the ring's spin already does.

Right now Update adds transform.right * violetLaserCircleMovement / 7.75 to the position every frame without any frame-time scaling. The rotation of 355 degrees per second is already multiplied by Time.deltaTime, so the spin is steady but the drift speeds up or slows down with the frame rate. The fix is to multiply the step by Time.deltaTime * 60. That keeps the meaning of violetLaserCircleMovement and of any inspector values as "distance per 1/60 s". Tuned prefabs behave as before at 60 fps, and I don't have to rescale the defaults or the divisor. Because the ring turns, transform.right changes each frame, so the path still curls. Its shape at very low frame rates will differ slightly, since each step is bigger.

The same per-frame pattern is in the other laser scripts: the green and violet left and right lasers, the conflict-mode basic lasers, and the green circle. Those need the same treatment so all shots stay consistent. The doc comment and the inline comment here also need updating. A test should check that the drift over the 1.375 s life is about 0.00053 units whether it runs at 30 or 120 fps.